Channels added to the data recorder configuration proxy currently get only the parameter dictionary and never receive the connection manager. Also, changes to the sampling and trigger sub-proxies are not observed by the configuration. Channels should be fully wired when added, and sampling and trigger edits should propagate.

Today the channel-adding path calls InitParameterDictionary with the current _parameterDictionary, appends the channel to _channelProxies and subscribes OnChannelPropertyChanged. It never hands the channel _connectionManager, so a channel added this way probably cannot reach anything that depends on the connection. I also see no subscription to _samplingProxy or _triggerProxy in the constructor. Edits there therefore do not reach OnSamplingChanged or OnTriggerPropertyChanged. I will pass _connectionManager to each channel at add time, next to the dictionary. I will also add a constructor that hooks _samplingProxy.Changed and _triggerProxy.PropertyChanged.

The channel gets whatever manager is current when it is added. If the manager is null or replaced later, that channel keeps its old reference. So I need to check whether the connection-manager initializer relinks existing channels, the way InitParameterDictionary does. If it does not, it should. A null channel is still skipped. Tests should pin three things: an added channel sees the manager, a sampling change or trigger property change invokes the handlers, and a null add is ignored.